Adding or looking up a sheet in a workbook can fail while releasing the Excel objects it walked through. `Marshal.ReleaseComObject` throws `ArgumentException` when the object it gets is not a runtime COM wrapper. Cleanup should never break the sheet lookup, so that Excel access stays usable from automated tests as well as in the application.

Right now the sheet lookup walks the worksheets collection with foreach. It calls `Marshal.ReleaseComObject` on every sheet that does not match, then on the collection itself. The matched or newly added sheet stays referenced for the returned SheetWrapper. `ReleaseComObject` throws `ArgumentException` for anything that is not an RCW. The worksheet objects may not always be RCWs, probably depending on how the Application was obtained or which runtime hosts it. A failed release then lands in the catch block and spoils an otherwise good lookup.

The partial class already has a private `Release` helper. It checks for null and is getting a catch for `ArgumentException`. I route both calls through it instead of adding separate try/catch blocks here, so every release site behaves the same way. The other call sites for application objects change the same way.

With no direct `Marshal` use left, the `System.Runtime.InteropServices` using goes away. I move the `Excel` alias inside the namespace to match the sibling partial file.

A test should add a new sheet to a fresh workbook and write booking rows through the wrapper, then save and reopen the file. The lookup must not throw during release, and the data must survive the save and reopen.